Paging through the video segment result set by an After or Before marker returns the wrong page. After includes the marker segment itself instead of starting just past it, and Before does not return the items that precede the marker. Both should page correctly, as clients expect.

Today an After request sets indexToExtract to whatever FindIndexForVideoId returns for the marker in sortedVideoSegments. That makes the marker segment the first item of the page, even though the client already has it. A Before request with a non-empty id also starts extraction at the marker's index, so it reads forward from the marker instead of returning the page of items just before it. The empty-Before case, which takes the last maxToExtract items from totalCount, already behaves correctly.

For After I add one to the found index. If the id is not found and the lookup probably returns -1, that becomes 0, which reads from the start, and that is acceptable. For Before I keep the found index. When it is non-negative, I cap maxToExtract at that index so the start never goes negative, then set the start to index minus count. If the lookup fails, indexToExtract stays at its earlier value. A marker at index 0 gives an empty page.

Tests should cover:
- After returns the items that follow the marker and excludes the marker itself.
- Before near the start returns fewer items than the limit and never produces a negative start.
- Before on the first item returns an empty page.